The HSL/RGB conversion code in the colour conversion helpers is hard to read. The RGB-to-HSL routine is cluttered with casts to float that do nothing, and the HSL-to-RGB path uses opaque names: single-letter locals for the channel bounds, and two private helpers called `v` and `vv` whose parameters are `m1` and `m2`. Anyone maintaining this has to work out what each name means. The names and expressions should be cleaned up so the code explains itself. The public conversion methods must keep their signatures and return exactly the same values as now.

RGB_to_HSL computes maxRGB and delMax as floats and derives luminance, saturation and hue from them. Nearly every expression carries a `(float)` cast: on the luminance sum, on delMax in both saturation branches, on the hue numerators, on the `g < b ? 6 : 0` offset, and on the final multiply by 60. HSL_to_RGB normalises hue and clamps saturation and luminance. It then computes `b` and `a`, which the comment calls the upper and lower channel bounds, and samples the hue wheel through `vv`. That helper rounds `v(h, m1, m2) * 255`, and `v` does the piecewise interpolation between `m1` and `m2`.

Nothing here is broken. The problem is that the names hide the meaning. In HSL_to_RGB, `b` sits right next to `blue`, and the RGB side of the same class uses `b` for the blue channel, so it reads like a blue value when it is really the maximum channel bound. `m1` and `m2` carry no hint of which is the lower bound. `v` and `vv` say nothing about what they return, and only a comment inside `vv` reveals that it yields a 0..255 value rather than a 0..1 fraction. So I am renaming: `b` and `a` become maxChannel and minChannel, `v` becomes HueToChannel, and `vv` becomes HueToChannel255. The helpers' `m1`/`m2` parameters get the same min/max names, so the pieces read the same from caller to callee. I will rewrite the bounds comment to use the new names and keep its worked example, where luminance 0.5 and saturation 1 give 1 and 0.

For the casts, I need to confirm each one is really redundant before dropping it, rather than assume it. maxRGB and delMax are declared float, so `(maxRGB + minRGB) / 2` and every division by delMax are already float arithmetic. That holds whatever type r, g and b turn out to be. The integer from `g < b ? 6 : 0` gets promoted when it is added to a float. `hue` is a float out parameter, so `hue *= 60` matches `hue = (float)hue * 60`. None of these removals changes a result.

I could also fold the two helpers into one with a scale argument, or restructure the nested ternary in HueToChannel. Both would touch behaviour-bearing logic, and this change is meant to be purely about clarity. So I am keeping the expression shape, the single wrap step, the `h > 360` / `h < 0` conditions and the rounding as they are. The doc comment explains that one wrap is enough because hue is already in 0..360 and the offsets are at most 120, and that reasoning still holds.

Both helpers are private, so the renames only affect call sites inside this class: the three calls in HSL_to_RGB, and HueToChannel255 calling HueToChannel. The public method names and parameter lists stay the same, so external callers are unaffected. I should still search the project for any reflection or string-based references to `v` or `vv`, though that seems unlikely.

Tests should prove the outputs are unchanged. Useful cases are pure red, green and blue; greys, including black and white, where delMax is zero and both saturation and hue must be 0; and the documented r=1, g=0, b=0.5 case, whose hue should land at 330. For the reverse direction, a negative hue such as -30 should wrap to 330. Luminance 0.5 with saturation 1 should give full-intensity channels, and out-of-range saturation or luminance should clamp. A round trip over a grid of colours also helps, since rounded 0..255 channels should survive conversion to HSL and back.